The firmware download sends files over a serial port with the YMODEM sender, but nothing tests how that sender behaves when the receiver rejects something. A noisy line or a device that is slow to take a block is normal during an upgrade. If the sender skips a rejected block, corrupts it, stops resending end-of-transfer, or keeps retrying forever against a receiver that never accepts, the device is left half-flashed or the tool hangs. I want the sender's retry and give-up behaviour checked end-to-end over a real serial link, so that later changes cannot quietly break it.

The existing tests in UpgradeTests go through P200Fixture. They drive the form and check the serial settings that end up in f.Log, for example the COM1_PACK line after f.Fetch. That covers the configuration of the download but not the YMODEM exchange underneath it. Ymodemu.Ymodem is built on a SerialPort and sends a file via Send, which returns a bool. It also has a ReplyTimeout that bounds how long it waits for the receiver. The rules I care about are the ones a real receiver relies on: a NAKed block goes out again unchanged, a NAKed EOT is repeated, and a receiver that keeps NAKing makes Send fail instead of hang.

Ymodem takes a real SerialPort, so an in-memory stream will not do. I plan to start socat with a raw pty pair linked at two fixed paths under /tmp. I open one end as the SerialPort and the other as a FileStream with buffer size 1, so reads and writes are not held back. Writes flush before and after, so mixed reads and writes on the same FileStream do not interfere. I wait for both links to exist with P200Fixture.Until, and I kill socat in a finally block so a failure does not leave the process running. This probably means socat has to be present wherever the tests run, and that is worth checking.

The test plays the receiver by hand against a 1500-byte random file. It sends 'C', then reads the 133-byte header block and checks that it starts with the file name, a NUL, "1500" and a NUL. It ACKs and sends 'C' again. It reads the first 1029-byte STX block, NAKs it, and requires the resent block to be byte-for-byte equal to the first. Then it ACKs and reads the last block. That block must carry the remaining 476 bytes followed by 0x1A padding up to 1024. After the final ACK it expects EOT, NAKs it, and expects EOT again. It then ACKs with 'C' and expects the empty header that ends the batch, starting 0x01 0x00 0xFF. After a last ACK, Send must return true.

The second run checks that the sender gives up. The receiver sends 'C', then ten times reads a 133-byte header and answers NAK. After that it requires the sender thread to finish within 5000 ms with Send returning false. ReplyTimeout is set to 500 so that any waiting the sender does stays short and the test does not drag. I do not pin an exact retry count. The test only requires that ten rejections, plus whatever timeouts follow, end in a reported failure within the window.

Several things could hang this test. A sender that stops early leaves a blocking read waiting forever. A sender that never gives up leaves the join pending. So Send runs on its own thread, the whole receiver script runs in Task.Run, and the test awaits it against a 20-second Task.Delay. It asserts that the receiver finished first, then awaits it so any assertion failure inside surfaces. The read helper loops until it has the full count and throws on end of stream, so a partial block is never treated as complete.

No production code needs to change for this. Ymodem, its ReplyTimeout and the class's existing file field are used as they already are. The new usings for System.IO.Ports and System.Diagnostics are the only other edit in this file.